The test helper that answers the save prompt while closing Form1 can leave its timer running. If no modal dialog appears, the timer keeps firing and may answer a dialog raised later by another test. The helper should only affect the dialog from its own close call.

Close starts a WinForms Timer that, on each tick, scans Application.OpenForms for a modal form, disposes itself, and sets the form's DialogResult to the given answer. The only cleanup is that dispose inside the tick handler. If Form1_FormClosing returns without showing a modal box, for example when there are no unsaved changes, nothing disposes the timer. It keeps ticking every 50 ms on the UI thread and can dismiss a message box from an unrelated test that runs later, so tests start to depend on each other.

I'll tie the timer's life to the call itself. Wrapping it in a using block around Call means it is disposed when Call returns or throws, so the dispose inside the handler is no longer needed. One edge case: while the modal box is open the timer may tick again, but setting DialogResult on a box that is already closing is harmless. A useful test closes the form with no pending prompt, then shows a modal and checks that it is not answered automatically.